The corner tile's texture-array animation never shows the last texture in the array. It shows the first frame twice and stops one frame short. The animation should step through every entry once and end on the final texture, so the tile finishes looking the way it is meant to.

CornerTile sets textureArray[index] as soon as the coroutine starts. The loop runs while index is less than textureArray.Length - 1. After each wait it sets the texture at the current index and only then increments. So the first pass sets frame 0 a second time. The last pass sets the second-to-last entry and then increments, and the loop exits. The last entry is never shown. The fix is to move the increment ahead of the SetTexture call, so each wait moves to the next frame and shows it. The loop bound can stay, because the final pass now shows the last entry.

One edge case holds up under the new order. A single-entry array shows only frame 0, and index never goes past the last slot. Tile and SideTile use the same loop and need the same reorder. Their comments need updating too. The effects tests should expect the corner to end on textures[2], and they should also check that a freshly animated tile and side each end on the last entry of their arrays.